Every test that uses a python3 stub server from stubs/ has to wrap its body in try/finally and call Kill on the process by hand. That is repetitive and easy to forget. A test that forgets leaves a server running and holding its port. Stopping the server should come with a plain using block.

StartServer currently returns a raw Process once a TcpClient connection to the port succeeds and the process is still alive. The using block on that Process only disposes the handle. It does not stop python3, so each caller nests a try/finally that calls server.Kill(). The updater and registration tests all repeat that shape. I will return a small disposable wrapper instead. Its Dispose kills the process if it has not exited and then disposes it. Callers then write using (TestEnvironment.StartServer(...)) with no variable at all.

Overriding something on Process is not an option, and an extension method would not change what using calls. So a sealed wrapper is the simplest choice. The HasExited check matters because a stub that has already quit would make Kill throw during Dispose, which could hide the real assertion failure. Every caller has to drop its try/finally and its System.Diagnostics import. A test should check that the port is no longer listening after the using block ends.